The PDF report comes out empty: a document is built but nothing is written to the output. The "Executive Summary — This Test" section is also backwards: it appears for mixed TCP/UDP protocol-matrix runs and is missing from TCP-only or UDP-only runs, where it belongs.

The summary check wraps the single-protocol test in a negation. The inner expression, results.All(r => r.Protocol != TestProtocol.TCP) || results.All(r => r.Protocol != TestProtocol.UDP), is already the non-matrix case: no TCP results or no UDP results. Negating it means the section only renders when both protocols are present. I just drop the outer !(...) instead of rewriting the test with Any, so the logic stays the same as the comment above it. One edge case: with an empty results list both All calls return true, so the section now renders for an empty run. That is worth checking against how the summary handles empty data.

The bigger bug is at the end of the method. The document definition's closing lambda ends at `});`, so the composed document is never rendered into `output`. Calling GeneratePdf(output) on the built document fixes that. A test should generate into a memory stream and check that bytes were written. It should also check that a TCP-only run includes the "This Test" heading and a mixed run does not.